The repository no longer compiles against the current domain enumerations. It refers to EstadoConexionServidor.Online and EstadoPrestamoEnvase.VentaDefinitiva, but the domain now names these states EnLinea and Vendido. The file needs to build again and keep its behaviour. A LAN client that is online to its server should still sync to the LAN server, and envase loans should still be marked as sold with the correct stored description.

ObtenerDestinoSyncActual returns "servidor_lan" when the client is a LAN client and EstadoActual equals EstadoConexionServidor.Online. If the client is a LAN client in any other state, it returns null. The two envase-loan updates pass EstadoPrestamoEnvase.VentaDefinitiva.ObtenerDescripcion() as the "sold" state, once as EstadoVentaDefinitiva and once as EstadoVendido. The enum members these rely on have been renamed. Sibling repositories show the same drift: they each compared against Conectado, Local, ServidorLan or even Desconectado, and all are being pointed at EnLinea. I only change the member references. I leave the SQL parameter names alone, so the queries keep binding the same placeholders.

The real risk is that the persisted text changes. If Vendido.ObtenerDescripcion() returns a different string than VentaDefinitiva did, rows already stored would stop matching. The enum's description attribute and any existing data still need a check. A test should pin down two things. First, a LAN client reports "servidor_lan" only when EstadoActual is EnLinea, and null otherwise. Second, the loan sale update writes the description that Vendido produces, and a loan still marked Pendiente gets that value as well.